Partially qualified references such as `Common.Restaurant.Address` in the take-out order handler and several sibling handlers probably no longer bind reliably to the POS common types. They should point unambiguously at the intended `CALVILIO.POS.Common` types so the server builds and dependency injection keeps working.

Today `StartTakeOutOrderHandler` declares its `addressMapper` field and constructor parameter as `IMapper<AddressDTO, Common.Restaurant.Address>`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. So if any nearer namespace named `Common` is found first, the reference binds to the wrong place or fails to compile. The same pattern appears in `GetSalesOrderDraftHandler`, `UpdateSalesOrderDeliveryAddressHandler`, the settings-file handlers and the kitchen display check. I probably want one consistent fix across all of them rather than only this file.

I'll anchor the name one level higher with `POS.Common.Restaurant.Address`. That is the smallest edit, and it still reads naturally inside the `CALVILIO.POS` tree. A `global::` prefix would also work but is noisier. A `using` alias, like the integration service now uses for `Address`, would need adding per file. The underlying type does not change, so the container registration for this mapper should still match the constructor. Beyond that, the checks are that the solution compiles and that the handler still resolves from the container with its address mapper injected.